When an update or other non-fresh install runs, the log entries and installer registration are not attributed to the account saved by an earlier licence check. They should be sent under that stored account, so the update is recorded against the right user and company.

Today InitUserInfo only sets logDataInfo.Type under the steps lock. The Id and Pass in logDataInfo are filled in only during licence confirmation. An auto-update never runs that step, so anything that later reads GetLogDataInfo probably sees an empty account. To fix this, I want InitUserInfo to read the stored account with CPUInfo.Load and copy the mail and password into logDataInfo. I'll do the load outside the lock so file access doesn't hold steps, and assign inside it. A fresh install still goes through licence confirmation afterwards, which should overwrite these values. I still need to check whether Load behaves sensibly when nothing has been saved yet.

I'll update the doc comment on GetLogDataInfo so it says who sets the user now. The update test should save an account first, call InitUserInfo with AutoUpdate, run the install and then EndInstallProc. It should then assert that the company json for that mail on the server contains the saved company name.